Loading levels breaks when a stage has no levels and a later stage does. Stage chaining then indexes an empty previous stage, and a missing stage folder is dereferenced. Tests can't feed the level service altered data to reproduce this, so test setup needs to allow that.

Right now StartService grabs a free loopback port and copies levels.json from the base directory into a temp file with File.Copy. It then starts LevelService on that copy, so every test gets the same data. To hit the empty-stage case through the service, I need data where a stage goes missing, for example by renaming "Stage 1". A copy can't do that. So I'll read the text, pass it through an optional Func<string, string>, and write the result to the temp file. With no function the data is written unchanged, and existing callers keep working because the parameter defaults to null.

The actual fixes are elsewhere. GameData's chaining and LevelLoader's chaining both need to skip the link when the previous stage is empty. LevelLoader's level loop also has to stop when stage is null. Tests should pin down that the lockscreen is hidden and that stage lengths come out 0, 2, 1. They should also check that LoadLevels with an empty first stage still assigns a GlobalId of 1001.